When a prediction master record is saved, the key returned for the new row is whatever PreMasterID is highest in the table at that moment. If another client inserts in between, we get someone else's ID. The returned key must always be the row this insert created.

Right now strHeadPrediSQL builds the INSERT into strPrediLayerName. Then "SELECT MAX(PreMasterID) FROM " plus that table name goes on the same batch, and ExecuteScalar takes the first result value as the new key. The comment already admits the weakness: the MAX is only this row's ID if no other insert lands in between. Running inside sdeTransaction doesn't guarantee that under the usual isolation. Another session can insert and commit a higher ID, or the ordering can simply differ. Then the wrong key gets handed to whatever uses it next. SCOPE_IDENTITY() returns the identity produced in this batch's scope, so concurrent inserts and triggers can't change it. I prefer it to @@IDENTITY, which a trigger inserting elsewhere would change. I also prefer it to locking the table, which is heavier and still roundabout. This assumes PreMasterID is an identity column, and that should be confirmed. SCOPE_IDENTITY returns numeric, so the conversion of the ExecuteScalar result probably needs a look. The same MAX pattern sits in the BurstPreMasterTableName insert, and it gets the same fix. A test should run two concurrent inserts and check that each call gets back the ID of its own row.